Running the command that uploads recipes from the device leaves the online device's shared-connection count unbalanced on the normal path. The count after the command should equal the count before it, and the connection should stay open for the whole upload.

Right now the caller calls SharedConnect before listing directory entries. On success it keeps the connection open and releases it after all uploads. But the finally block in GetDirectoryEntriesCB always calls SharedDisconnect, and its comment says it relies on shared-connection counting. So a single connect can meet two disconnects. The connection is also released before the uploads even start.

I could drop the caller's release and keep the callback's, but then the uploads would run without holding the connection. Instead, the callback only disconnects when _allRecipeFilesOnPlc is empty, because in that case the caller returns before the uploads. I update both comments to match. I still need to check that the caller's early return on an empty list really skips its own disconnect, and that _allRecipeFilesOnPlc is reset before each listing, so a stale count from an earlier run cannot suppress the release. A test should compare OnlineDevice.SharedConnections before and after running the command with recipe files present on the device. It should ideally do the same with none present.